When invoking a selected context-menu command, the value used for the live menu is called an id, but it is a zero-based offset relative to idCmdFirst, like the offset used for the generated menu. The misleading name invites misuse. It should read as an offset, with behaviour unchanged.

The method computes a value as selectedId minus idCmdFirst when selectedId is at least idCmdFirst, and otherwise keeps selectedId as is. It passes that value to GetCommandVerb and InvokeByOffset on liveMenu, as the fallback to the same calls on generated with offset. Both helpers take an offset, not a raw menu command id. Calling the variable liveId suggests the opposite. A later edit could add idCmdFirst back, or pass it where a real id is expected. Renaming it to liveOffset makes the two fallback paths read the same.

I am only renaming, not reworking the calculation or folding it into a helper, because the logic is not in question. The branch where selectedId is below idCmdFirst still passes the value through untouched. I still need to check that no other references to the old name remain in the method. Since behaviour stays the same, existing tests of verb lookup and invocation through the live-menu fallback should pass unchanged. No new test is needed beyond that.